The acquisition processing code branches on Rgb24 and Rgb48 to handle colour images. The colour images it actually receives are probably marked Bgr24 and Bgr48, so they miss those cases and are never treated as three-channel. Colour input should be processed like the grayscale cases, with three values per pixel.

Right now the switch on image.PixelType groups Gray8 with Rgb24 and Gray16 with Rgb48. In each group the per-line value count starts at image.Width and is multiplied by 3 for the colour type. The byte layout and channel order do not matter to this code, since it only counts values per line. The mismatch is only in which enum member names the colour format. The colour images reaching this code probably carry Bgr24 or Bgr48. I still need to check how the default branch handles a pixel type it does not list.

The smallest correct fix is to change both the case labels and the matching if checks to Bgr24 and Bgr48. The case label and its factor-of-3 check must name the same type. If only one of them changed, a colour image would go through the 8-bit or 16-bit path with a third of its width. The histogram code in the measurement module moves its cases to Bgr24 and Bgr48 from Gray8 and Gray16, so the codebase is settling on BGR naming. I should search for any other remaining Rgb24 or Rgb48 uses. A test should feed a Bgr24 and a Bgr48 image and check that the whole line, width times 3 values, is processed. It should also check that Gray8 and Gray16 still use plain width.